The daily quest manager is a near-complete copy of the quest list manager. It has its own loading, saving, run registration, reverting, clearing progress, and its own finishing of a completed quest with rewards and a popup. Any fix to how main and side quests are stored or finished has to be made twice, and the two copies can quietly drift apart. I want the daily quest to be a quest list that behaves like the others. The only thing it should add is its once-a-day replacement of the current quest and saving the day it last did so.

QuestListManager already handles everything the daily quest needs apart from the day check. It loads the queue, the completed list and the current quest with its data, and it saves them. It also registers and unregisters the run, and in Update it finishes a completed current quest with rewards and a message before starting the next queued one. DailyQuestManager repeats most of this by hand with its own _loaded, _current, _currentCapsule and _run, and the copy is already different in small ways, such as having no queue. The base class is closed, though. Update is not virtual, loading and saving are private blocks inside Load and Save, and StartCurrent and StopCurrent are private.

I could use composition and let the daily manager hold a QuestListManager and forward to it. But then the daily code still cannot start or stop the current quest, and the base would need a public way to replace the current quest from outside. Inheritance with a few narrow hooks fits better. Update becomes virtual, the persistency work moves into protected virtual LoadFiles and SaveFiles that take the adapter, and StartCurrent and StopCurrent become protected. Load keeps its own guard and still resets _current and _currentCapsule before it calls LoadFiles. Because of that, an override can call the base first and then read extra files. The daily override will do this to read the date from its data folder, and its SaveFiles will probably call the base and then write the date.

There are edge cases to watch. The daily manager will probably pass no definition folder, so its queue should load empty, and base Update should then only finish a completed daily quest and not start anything new. Saving will also now write queue and completed files into the daily folder, which I think is harmless but should be checked. In the daily Update I set _date before stopping and starting, so it reads clearly as "today is handled". Revert and ClearProgress now come from the base, so it is worth checking that clearing the daily folder also drops the date.

A test should pin down three things. Finishing a completed daily quest still gives its rewards and shows one popup. A new day replaces the current quest exactly once. The day and the current quest's data survive a save and a reload.